The licence window gets the machine's hardware id from two places. The read-only field and the FAIL support message in GetResultMessage use the Akkadian client SDK's LicenseValidator. The message box shown after a failed activation uses LicenseService. If these give different values, support can be sent an id that does not match the one the app reports. Every place in this window, and in the trial window, should show the same id from our own licence service. The window should also stop depending on the Akkadian SDK.

Today the licence window fills txtHDHash with LicenseValidator.HardwareId(true, true, true, true), and GetResultMessage puts that same call into the support text for FAIL. Further down, the activation result handler formats the same support string with LicenseService.Current.GetHardwareID() instead. Its comment even says it uses LicenseService "rather than LicenseValidator". So one window draws its hardware id from two sources. I don't want to rely on them agreeing. The only reason this window imports Akkadian.ClientSdk is those two LicenseValidator calls.

I'll make LicenseService.Current.GetHardwareID() the single source, rather than moving everything onto LicenseValidator. The service is what the rest of the licensing code already goes through, and it keeps the desktop windows independent of the SDK. I'll replace both LicenseValidator calls, drop the using directive, and reword the comments so they no longer compare the two sources. The format strings each still take one argument, so LicenseFormLicenseGenerationContactSupport needs no change. The trial window has the same pattern, in its InvalidHardwareID message and its read-only tbHardwareId field, so it gets the same treatment and loses its SDK import too. I still need to check whether anything else in the solution uses Akkadian.ClientSdk before the package reference can go.

For tests, I'd pin down that the id shown in the window, the id in the FAIL support message and the id in the post-activation message are identical. Each should equal LicenseService.Current.GetHardwareID(). It's also worth a build check that nothing in the desktop project still references LicenseValidator.